The test service run only configures one folder to copy recorder files to. Real installations can list several save locations, and the tests never check that a file reaches more than one. The test setup should copy to two folders, so the tests cover that case.

The ServiceRun constructor writes an appsettings.json in the shape the settings window produces. It sets MonitorPaths to the recordings folder plus an empty entry, and OlympusSaveLocation to a single "saved" folder under Root. The service reads OlympusSaveLocation as a list and passes all of it to CopyFromDevice. With only one entry, a bug that copies to just the first location, or deletes from the device before every location is written, would go unnoticed. I add a second folder, "saved2", next to "saved" and update the summary to say two folders.

The tests that use this setup have to wait on both folders. The plug-in test should wait until each folder holds both files before it checks deletion. UploadRules can wait for the refused file in saved2, which is probably the later copy. Its last assertion should check, with deleteFilesAfterCopy on, that the refused file is still on the recorder.